This file's using block imports a number of namespaces it never uses: several CydeRex.Pos ones, CydeRex.TellaNex.Biz, CydeRex.Core.Export, CydeRex.Reports.ReportGui, CydeRex.Specs, two CydeRex.UI.Forms ones and the LLBLGen LINQ support. These add compiler and IDE noise, hide the file's real dependencies, and make refactoring those namespaces harder. The file should list only the imports it needs, with no change in behavior.

The file currently pulls in namespaces that none of its code seems to reference. These are CydeRex.Pos.Biz and the Pos Dal entity, factory and helper classes, plus CydeRex.TellaNex.Biz, CydeRex.Core.Export, CydeRex.Reports.ReportGui, CydeRex.Specs, CydeRex.UI.Forms with its ImportForms sub-namespace, and SD.LLBLGen.Pro.LinqSupportClasses. I plan to delete only those. I'm keeping the plain CydeRex.Pos import, CydeRex.Reports, the Shared Dal imports, the DataTable alias and everything else, because the body probably still uses them. I'm doing this by hand, one file at a time, and leaving automated cleanup across the whole solution for later.

There are two risks. An extension method can depend on a namespace without naming it, and LinqSupportClasses is the one most likely to do that. Removing an import can also change which type a short name resolves to when two namespaces share a name. So the check is that the project builds with no new errors and no change in how any type resolves. This sits next to similar cleanups in other files, so I'll build the whole solution, not just this project.